The editor windows that the list screens open modelessly (inventory counts, purchase and sale invoices, returns, receipts, payments, end-of-service records, SMS and email) get their owner from a main-window reference kept on a class with the meaningless name `Class1`. Readers can't tell what that class is for. The main-window reference should live somewhere whose name says it tracks open forms. Every editor must still open owned by the main window, so it stays above it and closes with it.

Right now each list form builds its editor, for example `frmAnbar_Gardany` with an ID of 0 for a new count or the selected row's `ID_tbl_Anb_G` for an edit, then sets `Owner = Class1.main_frm` and calls `Show()`. The same pattern repeats in the purchase, return, sale-service, trust-invoice, payroll, document, SMS and email screens. The behaviour is fine; the problem is that the shared reference sits on a catch-all class. I want every call site to read from `Open_Forms.main_frm`, which states its purpose. Keeping a static reference and only moving it is the smallest change. Passing the main form into each list form's constructor would touch far more code for no behavioural gain. Whether `Class1` still holds anything else, and whether its `main_frm` can be deleted afterwards, still needs a look.

Nothing about ordering changes. Owner is still set before `Show()`, and the refresh calls after it still run immediately because the editors are modeless. The call sites come in slightly different forms: a plain assignment, an object initializer in the document screen, and an explicit `(Form)` cast in the receipt/payment branch. Each keeps its form with only the source swapped. Wherever the main form assigns `main_frm` at startup, it must now set the new location, or every owner becomes null. A test should confirm that an editor opened from any of these lists has the main window as its `Owner`.